The watch view carries two builders for the "show/hide and reorder libraries" dialog. Besides the Grid-based one the app uses, this file still holds a nested helper class with an unclear name that builds the same rows its own way, and the file's header describes that dialog as its main job. Two copies of one dialog drift apart, and fixes can land in the wrong one. I want a single implementation of the dialog, with row names matching what the old rows showed. This file's header should describe only what the file actually holds.

This file's nested class, oddly named `tn`, builds the library-layout dialog rows on each call. `RenderRows` clears `rows`, adds a header DockPanel with a right-docked "完成" button wired to `CloseDialog`, and then lays out one DockPanel per library. Each row has a hide/show toggle docked left, a down arrow and an up arrow docked right, and the library name as a trimmed TextBlock. The library order comes from `gpc._libraryLayout.Ordered(...)` over `gpc._allShelves`, mapped through a cached delegate in `WatchView.sp`. It is unclear what those names refer to. Every edit goes through `ApplyLayout`, which calls `gpc.SaveLibraryLayoutEdit` and then re-renders everything.

The view has another dialog for the same thing. It uses a Grid, putting the visibility control in column 0 and the name in column 1. It saves through `SaveLibraryLayoutEdit(_libraryLayout with { Hidden = hidden })`, and its move logic works on the full ordered id list. That makes two row builders for one dialog, each with its own way to save and refresh, and only one of them can be what the user sees. The nested class is the one to remove. It relies on state reached through `gpc` and on a delegate cache with unclear names, while the Grid-based builder uses the view's own fields directly. Keeping both would mean every future change to hiding or ordering has to be made twice.

I could merge the two, for example by copying the nested class's "save then rebuild every row" approach into the Grid dialog. But the Grid version already updates the layout through `SaveLibraryLayoutEdit`, and I have no reason to change how it refreshes. Deleting the nested class outright is the smaller and clearer step. One behaviour from the old rows is worth keeping: they labelled each row with `library.Name`. The Grid dialog currently uses `library.DisplayName` for both the text and the tooltip, so I'll switch it to `Name` to keep the visible label the same as before.

Before deleting, I need to check that nothing still constructs `tn` or hooks up its `RenderRows`, `CloseDialog` or `ApplyLayout`. Its fields `rows`, `dialog` and `gpc` were presumably set by whatever opened the old dialog, so any code that still does that has to go too. The cached delegate in `WatchView.sp` that maps `EmbyShelf` to `EmbyLibrary` may have no other users once this class is gone. That needs a look, but I won't remove it unless it really is dead. `LibraryOrderSyncScope` and the other scope classes below stay as they are.

The file header currently opens by saying it builds the dialog rows and that edits go through `ApplyLayout`. After the removal, that is wrong. I'll rewrite it to say the file holds the small state objects that async work captures, covering the library-order sync, the auto-cloud checks and the per-server refresh. I'll name `MultiServerRefresh` and note that `RefreshMultiEmbyAsync` runs it for each account. The rest stays: bounded concurrency, tagging each item with its server, and the owner, cycle and session re-checks after each await.

The rows are WPF controls built in code, so they are awkward to unit-test. Mostly this change has to compile with no dangling references. Where a test can help is the layout rules the remaining dialog depends on. Toggling a library should add or remove its id from `Hidden`. Moving the first library up or the last one down should leave the order unchanged. The example in the Grid dialog's comment, moving C by -1 in the order A, B, C, should hold. Those tests protect the one dialog that remains.